Across the generated entity classes, the key-assignment and table-definition methods route values through throwaway locals (maxnum, key, num, tableDef and similar) that are assigned once and then copied or returned. This adds noise to many files. The goal is tidier code with identical behaviour.

In hl7policy, the key-assignment method checks for hl7policynum == 0, calls KeyGenerator.GenerateLegacyKey with dataSourceName and LegacyKeys.HL7PolicyNum, stores the result in maxnum, and then copies it into the field. The definition method builds a TableDefinition for "hl7policy" in DbSpace.Data1 with the unique hl7policy1 index, puts it in tableDef, and returns that. Neither local does anything. The sibling classes (fcmrisk, ammeeting, rcmarinsurance, codingnote, procnotification and the others) repeat the same pattern, with names that drift between maxKey, key, num and procnotifnumLegacykey.

I'll assign the generator result straight to the field and return the new TableDefinition directly, in every affected class, so the files read alike. Each class keeps its own arguments: table name, DbSpace, type, owner and index setup. The zero guard stays as it is. No behaviour changes. Existing tests of key assignment and of the table-definition contents should still pass as they are. Any test that does exist should confirm that a zero key is replaced and a nonzero key is left alone.